Several numeric expressions carry casts that do nothing: conversions to a type the value already has, or that C# would apply on its own. Tidy them so the intent reads clearly. Every computed value must stay exactly the same, including the integer divisions the code deliberately keeps.

In PixelSnap, camPosition and actualObjectPosition are each built with an explicit (Vector2) cast on a value that already converts to Vector2 implicitly. The cast on actualPosition is redundant whether that field is a Vector3 or already a Vector2. unitIncreaseDecrease casts pixelIncreaseDecrease to float, but that variable is already declared float. Removing these casts changes nothing at runtime. The same pattern shows up in the divisions elsewhere, in the attack and defense modifiers, the fill amounts and calcChanceToHit. Once the numerator is cast to float, the integer denominator is promoted anyway, so casting the denominator as well adds nothing.

The main risk is removing a cast that matters. I keep every left-hand (float) cast, because dropping it would turn the operation into integer division. I also leave (physicalDefense / 2) as integer division inside its cast, because its comment describes that truncation as intended. The comment in calcChanceToHit needs updating to say there is a single cast. A test should pin unchanged results, for example 7 against a max of 12 in the base defense giving 1.75, plus the NaN case for zero level.